The start-from-title test assumes the demo battle shows exactly three tutorial explanations before registration. The battle actually shows one explanation per turn for as long as it lasts, so the fixed count is wrong. The test should tap through however many appear and still reach registration.

Right now the test reaches the Battle scene and checks that the pass phrase is empty. It then calls ReadTutorialMessage exactly three times, and only after that waits up to 10000 for the Tutorial scene to load. The demo battle gives an explanation each turn until it ends, though, and the number of turns isn't fixed. If there are more than three messages, the battle sits waiting for a tap and the registration wait times out. If there are fewer, a read may try to run against a message that never comes.

Adjusting the count would still be brittle, so I'll fold the tapping into the RunUntil itself. On each poll, if the game is still in Battle and m_ObjTap exists, I tap "click m_ClickMaskObj". The loop ends once the loaded level is Tutorial. Because the Battle check guards the tap, nothing gets tapped after the scene changes. The ReadTutorialMessage that follows for the registration screen stays the same. The test should confirm that the run reaches name input no matter how many explanations the battle shows.